The second locked-state colour in the achievement item view is named lockedColor2, which says nothing about its purpose. It is only used to tint the ribbon when an achievement is locked. Give it a descriptive name so readers can tell what it is for without tracing its use.

In AchievementItemView there are three static colours: unlockedColor, lockedColor and lockedColor2. When an item is locked, Populate applies lockedColor to shortName and thumbBackground, swaps thumbIcon to the ending-locked sprite, and sets ribbon.color to lockedColor2. The numbered suffix hides that this darker shade exists only for the ribbon. I want a name that states its role, so I am renaming it to lockedRibbonColor. The RGB values stay exactly as they are, 30/23/45 out of 255 in R, G, B order as 30, 23, 45.

This is a pure rename of a private static field, so there is no behaviour change. Within this class the ribbon assignment is its only use I can find, and I update that too. Because the field is private, nothing outside the class should refer to it. I will still search the project for lockedColor2 in case something like a serialized reference or reflection depends on the old name. No new test is needed beyond confirming that locked items still render the ribbon in the same colour.